The team event stats screen opened from the map screens still goes through the old stats view-model name and its entry-setting call. That screen is now driven by a controller type with a different entry point. Both map screens should open it and pass their leaderboard entries the new way, so the stats popup keeps working.

Right now VMMapScreen opens VMTeamEventStats in two places and calls SetLeaderboardEntries(entries) on the result. MapMainScreenController does the same once. The stats screen is probably now TeamEventStatsController, and it takes its data through Init. I'd rather not rename every reference across these files. Instead I'll add a using alias in each file, mapping VMTeamEventStats to TeamEventStatsController, and keep the uiManager.Open<VMTeamEventStats>() calls as they are. Then I only need to change the call sites to Init(entries). I'm also adding an alias from GameEventCharcter to CharacterType in both files. The misspelling in that name is unclear, but it likely has to match references elsewhere, so I'll keep it.

Nothing else around the calls changes. The empty-entries branches stay, and so do the onHiddenCallback hooks that reset InputLocked. I still need to check that Open<TeamEventStatsController> resolves and that the controller exposes View.onHiddenCallback. A test should open the screen with a non-empty list and confirm the entries are displayed. Closing it should unlock input.